This file imports a long list of namespaces it does not use, including several agent, kernel, resource, service and access-panel namespaces. The clutter hides the file's real dependencies and ties it to modules it never touches. The imports should match what the code actually uses, with no change in behaviour.

Today the file imports `com.mivenia.core.agent`, `identification`, `settingreport` and `core.user`, plus `framework.common.configuration`, `XTypeWriterLabel`, and the telvoBex `kernel`, `resources` and `service` namespaces. It also imports the two `settingpanel.access` namespaces and a bare `telvoBex` namespace. As far as I can tell, nothing in the file resolves through them. What it does need is the core, permission, common, logging, UI and XMessageBox namespaces, along with commondialog, setting, settingpanel and its `@base`, settinginterface and `com.mivenia.user`. I drop the others and keep these. Other files in this cleanup lose their stale imports too, so dependencies can be judged file by file.

Removing an import can still change meaning in a few cases. An extension method may have been found only through one of these namespaces. A type name may have been ambiguous, for example between `com.mivenia.core.user` and `com.mivenia.user`, and that is worth a look. I also have to rule out a type resolving differently once the bare `telvoBex` import is gone. The check is that the project still compiles cleanly and every identifier binds to the same type as before. Runtime behaviour does not change.